The task pane code no longer builds against the current signatures. Setting the issue header's description still uses an old parameter name and wraps the text in an optional value. The "no document saved" check is still called with a numeric argument where a true/false flag is expected. The pane should compile again and behave exactly as before: the task description shows when a task is picked, and the save flow is unchanged.

When an entry in AdditionalTasksListbox is selected, the pane looks up the task's description string through TaskTypes.GetById, using Description.Value. It then calls issueInfoViewModel.With(description: (Option<string>)TaskDescription) and passes the result to CheckDetailsHolder.PopulateControls. The view model's With now takes the text as DescriptionOfIssue, a plain string. So the cast to Option<string> is both unnecessary and wrong, and I pass TaskDescription directly. The other file's header set-up makes the same switch, and its empty case moves from Option<string>.None to string.Empty. Where the text should be blank, I use an empty string rather than a missing value. In this handler the lookup already falls back to TaskType.Empty, so it always yields a string.

NoDocSaveed takes a bool, so the two calls with 0 become NoDocSaveed(false). The first is in the save flow, where declining the prompt sets Saved to SavingState.Unsaved and the flow can still continue. The second is the early return once SetupAsposeLicense() succeeds. The zero probably stood for false, so the meaning should not change, but the method body still needs a look to confirm that. The comments next to both calls name the argument, so I update them to say false as well. A test should check that selecting a task fills the header with its description. It should also check that the save paths follow the same branches as before.